Every city except 15 and 16 currently unlocks at player level 0 and costs no coins or gems, so the whole map opens at once and progression has no gating. Each city after the first should open at a rising player level that agrees with the known levels for cities 15 and 16 (36 and 38), and should cost steadily more coins and gems. The first city stays free and open from the start.

Right now unlockCityExperienceLevel is zero everywhere except index 15 (36) and index 16 (38), and unlockCityCoinsRequired and unlockCityGemsRequired are plain zero arrays. So any gate built on these values lets the player into every other city immediately for free. The two known levels are only two apart, which suggests a simple step of two levels per city. The line 2 * i + 6 gives exactly 36 at 15 and 38 at 16. Using one formula therefore beats keeping those two as special cases over some other fill, and the comment should explain the rule. Index 0 has to stay at 0 so the starting city is open.

The coin and gem costs have nothing in the code to anchor them, so I use simple ascending multiples of the index: 1000 coins and 10 gems per step. That keeps city 0 at zero cost, and the design data can replace these values later. By the existing comment, SwrveManager writes 36 or 38, or 2000 to keep a city shut, and I should check that this still overrides the new defaults. A test should check four things. Index 0 is 0 in all three arrays. Indices 15 and 16 give 36 and 38. Every array rises strictly after index 0. Each array has length citySlots.